The partner export plug-in reports a type and mode that the plug-in host no longer recognises, so it is not classified correctly. Partner-level values such as CODE can also be overwritten by same-named nodes inside the bank-details (RIB) section. Each partner should keep only its own values.

This plug-in currently returns PlugInType.pilExport and PlugInMode.pimOnlyAutomatic. The other plug-ins are moving to a shared classification: Tiers or Listes for type, and In, Out or OutListe for mode. This one writes partners out, so it should report Tiers and Out, the same as the other partner exporter. That makes the old enum members unused, and whatever defines the enums and reads them probably still needs a look.

In the XML reader, partner-level fields are taken only when the cursor is not inside an address, a contact or MODEREGLEMENTS. The existing comment says those flags are what keep same-named nodes apart. But a RIB block can also carry nodes such as CODE, and nothing excludes it, so its values fall through into sTiers. Adding bInRIB to that guard fixes this the same way the other sections are handled, instead of renaming or reordering checks. A test should feed a partner whose RIB contains a CODE and check that sTiers.Code keeps the partner's own value.